The game is silent. The sound manager keeps track of which music track should be playing and stores the two mute switches from the Setting screen, but no music or effect ever reaches the speakers. The switches therefore change nothing the player can hear. I want the background music to loop and the effects to play, with clips picked by name. Muting the music should stop the track. Unmuting should bring the same track back. Muted effects should stay silent. The scenario tests should be able to see these sounds and check that the switches behave correctly.

Today SoundManager is bookkeeping only. PlayBGM records m_BgmName and sets m_IsBgmPlaying to the inverse of IsMuteBGM. StopBGM clears both. SetMuteBGM and SetUnmuteBGM flip the flag. PlaySE is empty, and its comment says there is nothing to do without an audio device. The mute rules already look right. The problem is that nothing is played, so a player can't hear the music, the effects or the switches working.

I'll give the object two AudioSources, created in Awake. The music source loops. The effect source plays with PlayOneShot, so a second tap doesn't cut off an effect that is still sounding. Clips load by name through Resources.Load, which matches the string names callers already pass. I'll drop m_IsBgmPlaying and let m_BgmSource.isPlaying answer the "already playing" check in PlayBGM. Keeping the flag next to a real source would let the two disagree, for example after a Stop. Playing the current track happens in two places, PlayBGM and SetUnmuteBGM, so both will call one small helper that sets the clip and calls Play.

The existing semantics need to hold. PlayBGM while muted still records the name but plays nothing, so unmuting later starts it. With force set, the track restarts even when it is the one already playing. SetMuteBGM stops the source and keeps m_BgmName. SetUnmuteBGM plays only when a name is set. StopBGM clears the name and stops the source, so unmuting after a stop stays silent. PlaySE returns early when IsMuteSE is true. One open question is what Resources.Load returns for a name with no clip. That probably deserves a look, but I won't add handling I can't justify yet.

Making sound visible changes the scenario output. The test harness probably reports "sound:" lines from the audio calls. Several existing assertions expect one step to follow another directly, such as the icon ad lines after Setting taps, the Order1 tap before show, Story skip before the review prompt, and the Note and Notify taps. Those patterns need to allow optional "sound: ..." lines in between. I'll loosen them that way rather than pin exact sounds in tests that aren't about sound.

The Setting test should pin down the switches themselves. The ranking tap works as a probe because it sounds seBtn and then calls LobiRankingBridge.presentRanking on the Java side. That gives a fixed line that either has a sound before it or doesn't. I'll check four things:
- A plain ranking tap sounds seBtn before the Java call.
- Turning the music switch off prints "stop bgmMenu", and the next tap still sounds.
- Turning the effect switch off leaves the next tap with no sound before the Java line.
- Turning both switches back on prints "play bgmMenu", and the tap sounds again.